The win check in fast_hit stores every fast_hit instance in a local called `en`. The name looks like it means "enemies", but the array also holds this piece and all its peers. Rename it so the code states what it holds, with no change in behaviour, so later changes to the matching logic are easier to follow.

The method returns early unless `ready` is set. It then gathers every fast_hit in the scene with FindObjectsOfType, counts the other pieces that match on `a` and the other tracked fields, adds `ka*10` to the score, and compares `ka+1` and `kz+1` against the array length to decide whether every piece agrees. The `+1` counts this piece itself, so the array is the full set and not a set of opponents. The name `en` hides that. I rename it to `all` everywhere it is used: the foreach, both length comparisons and the Debug.Log.

This is only a rename. The comparisons, the `one != this` skip, the scoring and the `done == 2` win branch stay exactly as they are. The name is local, so nothing outside this method needs to change. A quick check that the piece still scores and triggers `youwin` the same way as before is enough, because the counting logic does not change.